The kind that marks an ordinary sung lyric line has drifted into several names across the shared code (Karaoke here, Normal and SingLine elsewhere). The code no longer agrees on one name for it. I want every place that checks for a lyric line to use the same single kind again, so the project builds and lyric rows are handled the same way everywhere.

In this file, two checks depend on the lyric-line kind. The loop near the top breaks when the style at oIndex is a Karaoke or Empty line. It appends a new KaraokeStyle when it runs past the end of the list. The routine that refills DataGridViewLyrics skips every style whose Kind is not Karaoke, then splits PlainText into combining characters using EmojiInfos. Other files compare the same concept against Normal or SingLine. The fix is to point all of them at LyricsLineKind.Lyrics. The alternative is adding aliases to the enum, which would leave several names for one meaning and invite the drift to come back.

This is meant as a pure rename. The Empty checks stay as they are, and the meaning of each condition must not change. Comments elsewhere that still say "Normal line" will probably read oddly afterwards. I still need to check whether the kind is saved by name in project files, because that would affect loading older projects. A test should confirm that the grid lists exactly the lyric rows and that the search loop stops at the first lyric or empty row.